The direction-from-point methods return diagonal codes that disagree with Dir. A point down-right of this one comes back as 7, but Dir treats 7 as down-left, and the other three diagonals are mismatched the same way. Anything that takes a direction code and steps with Dir moves the wrong way diagonally. Both copies of this logic should return codes that Dir agrees with.

The comment above GetDirFrom already gives the convention: 4 up-left, 5 up-right, 6 down-right, 7 down-left, matching Dir, with larger y meaning down. The returns don't follow it. Today down-right gives 7, up-right 6, down-left 4 and up-left 5. The orthogonal returns (0, 1, 2, 3) are right, and so is the rule that the same point gives 1. The overload that also sets dir2 has the same four wrong diagonal returns. Its dir2 choice along the larger offset, with ties going vertical through the strict i > j test, is correct and stays as it is.

I'm fixing the return values rather than remapping Dir's cases. The comment says Dir is the reference, and other code probably steps with Dir directly. The same methods in the other file get the same fix, and the note there saying the codes don't match GetDirFrom can go. Callers that compensated for the old codes still need a look. A test should check, for each d from 0 to 7, that GetDirFrom on the point Dir(d) returns d.